In the route dialog, the "Linked Routes" and "Linked Signs" trees do not treat their entries as the objects they show. The linked features are looked up in the route line and signpost classes, but each tree is handed the link class instead. Both trees should be bound to the class their features actually belong to, so labels, selection and context-menu actions act on the right objects.

In both the route tree fill and the signs tree fill, I take link records and map each one through GetFeature on the target class. For routes that is fcLine with FID_CS_PA_ROUTE_L, and for signs it is fcSignPost with FID_CS_PA_SIGNPOST. Null results are dropped with IgnoreNullItems. The resulting sequence therefore holds route line and signpost features. Yet both FillTreeView calls pass fcLink as the feature class. That is a copy-paste mismatch: the tree thinks the nodes belong to the link class. Anything FillTreeView derives from the class, such as the display field or what contextMenuRoute and contextMenuSigns act on, then resolves against the wrong table. The fix is to pass fcLine and fcSignPost, the same classes that produced the features.

I do not change the link queries, because they read fcLink correctly. DeleteTreeviewItem takes its own class name string and stays as it is. Whether FillTreeView relies on the class for labels or IDs still needs a look. A test should fill both trees and check that each node's label and context-menu action match the route or signpost, not the link record.